The core-log item interface and the core-log read model interface have unclear names (EvtaTiaLogItem, EvtaTiaLogReadModel). They don't follow the I-prefix convention and don't say what they represent. Rename them to conventional, descriptive names everywhere they are used, so the lithology code is readable and consistent.

Right now DisplayLithology keeps its backing field and its CoreLog property typed as EvtaTiaLogItem. The ToDisplay extension also takes that type. It's the shared interface that RockType and CoreLogItemDTO implement. The resolver, the JSON converter and the colour pickers all pass it around. The name is unclear, lacks the I prefix, and doesn't match the "core log" wording used everywhere else (CoreLogReadModel, CoreLogItemDTO, CoreLogItemJsonConverter). The same goes for EvtaTiaLogReadModel. I'm renaming them to ICoreLogItem and ICoreLogReadModel.

This is a pure rename. No behaviour changes, and the interface members stay the same. I could keep the old name as an alias or an empty derived interface, but that would just keep the confusing name around. I'd rather change every reference: implementations, the resolver interface, the converter's generic argument and Create method, the `is` checks, MatchResult generics, the read-model fields and the doc comments. The JSON discriminator strings name the concrete classes, not the interface, so serialized data should probably be unaffected. I still need to check that. A clean build across the solution, with the existing serialization tests still passing, is the real check.